Nothing checks that a sale item in the gem shop works end to end. The summon bell on sale (sale 1: one purchase at 50 gems, normal price 100) should sell once at the sale price and then at full price. The sale count should also survive a reload from the server. Without a check, a player could be charged wrongly or get the discount again after restarting.

The purchase tests cover things like fishing bait counts and paid purchases adding gems. None of them covers a limited sale. I want a test that buys the way a player does. It opens the default charges shop panel, finds the cell whose Shop.Id is 10001, selects it, presses buy on the confirm panel, waits for the HTTP call to finish, and dismisses the alert. Calling a purchase routine directly would skip the cell's price handling, and that is where a sale price is most likely to go wrong. Starting from a fresh guest login with User.Sale cleared and 400 gems means nothing has been bought on sale yet. Buying twice should then leave 350 and then 250 gems: one purchase at 50, then one at 100.

The count must not just be a client-side number. After the two purchases, User.CountSale(1) should be 1. Then I clear User.Sale and send a UserSaleRequest, the way the next start loads it. The count should still be 1, which shows the server kept it. The cell's Shop.IsSpecialPrice should be false once the limit is used up, so the shop stops advertising the discount. Whether the sale logic itself needs fixing to pass this still needs a look. The test fixes the expected numbers either way.